Decimal values loaded from the Google Sheets data are read differently depending on the culture of the machine running the game. These are the unit's damage-dealing attack time percentage and the explosion settings for range, chain explosion delay and decal despawn time. On a machine whose culture uses a decimal comma, "0.5" comes out as one half. On a machine that uses a decimal point, the same cell is misread, because the comma gets treated as a group separator. The sheet values should parse to the same number everywhere, whether the cell is written with a dot or a comma.

Today both loaders take the raw cell string, replace every '.' with ',', and call float.Parse with no culture argument. The unit loader does this for stringList[16], which its comment calls sheet column 19. The explosion loader does it for dataRow[3], [4] and [5]. Leaving out the culture means the thread's current culture decides the result. Under a decimal-comma culture, "0,5" is a half. Under an en-US style culture, the comma is a group separator, so "0,5" likely parses as 5 rather than 0.5, and nothing fails loudly. The existing comment even admits this. The values are only right by chance of where the build runs.

The fix is to reverse the normalisation. I replace ',' with '.' and parse with CultureInfo.InvariantCulture, which always treats '.' as the decimal separator. That way a cell written as either "0.5" or "0,5" gives one half on any machine. I could instead set the thread culture globally or pass a comma-decimal culture such as de-DE. But a global culture change would affect all other parsing and formatting in the game. Hardcoding a comma culture would still depend on the swap direction and reads less clearly. An explicit invariant parse at each call site keeps the fix local. The int.Parse calls for hit points and damage are left alone, since they carry no decimal separator. I need the System.Globalization using, and both comments have to be rewritten because they describe the old behaviour.

One edge case remains. A value with a real thousands separator, such as "1,000.5", would turn into "1.000.5" and fail. The sheet values here look like small fractions and short durations, so that seems acceptable. A test should run the parse under both en-US and a comma culture such as de-DE. It should assert that "0.5" and "0,5" both give 0.5f for the attack time percentage and for each explosion field.